The per-point poll state gives wrong lengths. Days with valid data are not counted as polled, and lost days are subtracted twice from the remaining interval. So a point that is fully polled can look like a problem, and points with gaps get wrong summary figures. Both lengths should reflect the actual periods.

The polled-length property loops over PollPeriods and adds a period's Length when its DataStatus is Lost or Lost. The same condition appears twice, so Valid periods never count. The remaining-length property takes PollState.PollIntervalLength and subtracts the summary lengths of Lost, CalculatedAndAbsent, Valid and then Lost again. Lost is deducted twice. Both look like the same slip: a status was duplicated where a different one was meant. In the loop the missing status is clearly Valid. In the subtraction every status is already listed once, so the extra Lost term just goes, and I leave the rest of the expression alone.

IsProblem is probably derived from these lengths, so I want a test with two points over the same interval. One has gaps (Valid, None, Valid, None) and the other has data for every day. The first should report a problem and the fully polled one should not. A point with no periods at all should still give zero polled length, and the remaining length should never go below zero for it.